The Scorpion test fixture connects to the test server and waits only for the ONLINE status. Sometimes a test sends an order before the server's account list has arrived, and that order is rejected for an unknown account. Tests should start only once the account is known, so they pass reliably.

The fixture's constructor sets up connection 118 with port, username, password and account, defines the SCA and SCB instruments, connects, and then blocks on TestHost.WaitFor("Midania Scorpion: status ONLINE"). That status comes from the login answer, but the account list arrives afterwards. An order sent in that gap is rejected because its account is not yet known. So the ONLINE wait does not mean the fixture is ready, and the tests race the server.

I will add a second wait after the status check: Assert.True(TestHost.Until(...)) polling until AccountSelectorEditor.accounts contains ScorpionServer.Server.AccountNumber. That ties readiness to the actual precondition for sending an order, rather than a sleep or another log line that may not exist. Wrapping it in Assert makes a timeout fail loudly inside the fixture instead of showing up later as a puzzling rejection. I should check that accounts is keyed by the same account number string and that reading it from the test thread is acceptable.